The debug item report crashes whenever a run yields no gifts in one currency. For example, if every gift comes out in coins, the diamond average divides by zero. Such a report should just show 0 for that average. Separately, the activity log is supposed to leave a slot out when its item id is empty, but it still logs and steps that slot. Both need fixing, with tests.

In TestingTools, the report line computes coinSum / coinCount and diamondSum / diamondCount with integer division. If one currency never shows up, its count stays 0 and the report throws. Clamping the divisor with Mathf.Max(count, 1) keeps the sum at 0 over 1, so the average logs 0 and nothing downstream changes. The comment should also say that a currency no gift came in logs 0. The runs and totalTries divisors are a separate question that I am not touching here. In LogActivityForItems, each slot checks item != null. Callers pass "" for unused slots, never null, so the check always passes. I'll compare against string.Empty, which matches how the cat slots are checked, and update the summary to say an empty id leaves the slot out.

For the test, I'll install a Random subclass whose NextDouble always returns 0.99 on Util.rand. I'm assuming that draw routes every gift to coins, which is worth confirming in Util. Then the Debug scene's ball line should show d_av: 0 and d_sum_av: 0. Next I'll run LogActivityForItems("ball", "", "", "", ""). Each line should have a bracketed entry for the ball slot and bare separators after it, no bracket after the first comma, and no exceptions.